The theme preview drawing code is hard to read because several local names say the wrong thing. In the article view, a variable named like a padding value actually holds the text column width. In the bars preview, a flag named after the Extra menu is true exactly when the Extra menu is not open and the filter dropdown is shown. In the Mark Read preview, the toolbar is just a numbered copy of the menu bar's name. Please give these clearer names so the drawing logic can be followed and changed safely. Nothing on screen should change.

Three drawing routines in ThemePreview use local names that fight the code. In the article preview, `m` is the side margin and `pad` is set to `r.Width - m * 2`. That value is the width of the text column, and it is used as the width of the title, meta line and body rectangles and as the length of the rule under the meta line. Anyone reading `pad` would expect a small inset, not most of the pane.

DrawBars is worse. `extra` is set to `_mode == PreviewMode.BarsFilters`, so it is true when the filter dropdown is the popup being shown. The comment right above DrawMenuBar says the Extra menu is drawn open only when the filter dropdown is not shown, and the call passes `extra is false`. So when the Extra menu is open, the flag named `extra` is false. The same flag then picks the filter items or the Thema's…/Instellingen… items, the popup's x and y, and which row is hovered. Every one of those branches reads backwards. In the Tool.MarkRead branch, `bar2` is the toolbar strip drawn under the menu bar `bar`. The suffix says nothing about what the strip is.

My plan is to rename only. `pad` becomes `textW`, `extra` becomes `filtersOpen`, and `bar2` becomes `toolbar`. I considered flipping the flag to something like `extraOpen` so that DrawMenuBar gets a plain positive argument. But every other use of the flag is about the filter state: the item list, the anchor at `filter.X`, the `toolH - 2` offset and the hovered index. Flipping it would force a negation into four places instead of one, and the existing comment already explains the single `is false`. I also thought about pulling the margin-and-width pair into a helper rectangle for the article view. That would change more lines than the readability gain justifies, so each rectangle keeps its current shape.

I need to check for collisions. `toolbar` must not clash with anything else in the method that builds the Tool.MarkRead branch. The later code in that method declares `taskbar` and `strip`, which are fine. In DrawBars the local `filter`, returned by DrawToolbar, sits next to `filtersOpen`; the names differ enough. `textW` should not clash with any field. The lambda in the x calculation uses only `t`, so that is fine too.

The other file drops the `(IntPtr)` cast on the index passed to SendMessage in HeaderFiller. I still need to confirm there is a SendMessage overload or signature in the project that accepts an int in that parameter. Otherwise that call no longer compiles, or it binds to a different overload than intended.

Since these are pure renames, nothing drawn should change. The regression check should render the preview in each mode that touches these paths, at least the article view, BarsFilters, the bars mode with the Extra menu open, and the Tool.MarkRead preview. Each render should be compared pixel-for-pixel against the output before the rename. The points to watch are the popup position in both bar modes, the hovered row index, and the dropdown anchor returned from the MarkRead branch. That anchor is the button's left edge at one pixel above the toolbar bottom. For the header filler, a quick check that the last column still gets filled when the header has spare width would cover the cast change.